Two query methods, ZwrocDokumentyWZ and ZaladujRezerwacjeKontrahenta, open a PostgreSQL connection and never dispose of it. Under repeated use, connections are probably left open until garbage collection, which can exhaust the pool. Each call should release its connection when it finishes, including on error.

Today both methods get a PgSqlConnection from GetConnectionPostG() and keep it in a local variable. They build an IN filter from either obsluga_id or the kontr_id array, fill a DataSet through an adapter, and return a table. Nothing closes or disposes the connection, so it lives until finalization. If the adapter opens it itself it may close it again afterward, but that is not guaranteed. An exception during the fill would also skip any cleanup. The fix is to wrap each method body in a using block so Dispose runs on every exit path, including the return of the DataTable.

I prefer using over an explicit Close in a finally block. It is shorter, it matches the disposable pattern, and it covers exceptions without extra code. The returned DataTable is disconnected, so disposing the connection before the caller reads it is fine. The next method, ZaladujAdnotacjeDokumentu, and any others that follow the same pattern probably need the same treatment and still need a look. A test should call each method many times in a row and confirm it returns the same data without running out of connections.